The test host's "call" command runs a handler even when the button is greyed out, so tests can do things a player never could: open a locked part row, or press Plus past what the cash covers. Calling a disabled button should do nothing and return an error naming the path ("error: PATH is disabled"), so tests only walk paths a real player can take.

Right now "call PATH Method" finds the object and invokes the method without checking whether the control is interactable. Our tests have probably leaned on that. BuyWithCash always presses PanelTop OnWorkshop, even when a workshop menu is already open and that button may be disabled. The career test's 300000 cash likely doesn't cover everything it buys. I'll make the host refuse when the control behind the call is not interactable. For a row like PartItem(Clone)[1] that is the row's own button. For a panel method like PanelPartBuy OnPlus, the host probably has to find the button that the panel wires to that method, and I need to check how the buttons are bound. The error text uses the path as it was given.

Then I fix the callers. BuyWithCash presses OnWorkshop only when mPanelTop.mWorkshop is interactable, and otherwise goes back through PanelBottom OnBack. The career test gets 400000 cash so every purchase is really affordable. The new parts test checks three things. A locked row errors and leaves PanelPartBuy closed. With 250 cash, Plus stops working at the point the next unit would cost more than that. OnOk then orders 2 wheels and leaves cash within 0 to 250 − 2·90.